The helper has two problems. A download that fails or is cancelled can leave part of a file on disk, and the helper then goes on to run it. Waiting for a running instance to close also hangs forever when that instance cannot be ended, for example because it belongs to another user. Both should fail cleanly and return.

The download routine starts DownloadFileAsync and polls IsSuccess every 100 ms. The DownloadFileCompleted handler sets IsSuccess to true whatever the outcome, so the polling loop also ends after an error or a cancel. After the loop, the only check is File.Exists(path). A broken download can leave a partial file in the cache folder, and that file would then be run. I plan to record e.Error != null || e.Cancelled in the handler as IsFailed and return "" when it is set. The presence check on the file stays. Setting IsSuccess on every completion is still right, because otherwise the loop never ends.

In the wait-for-close code, Kill() on a process owned by another user throws. The generic catch hides the error, so the surrounding wait never finishes. I will catch Win32Exception on its own and return, and leave the other exceptions to the existing catch. A test should start a renamed sleep as another user and check that WaitCloseProgram returns well within its timeout.